The ticket reflection mappers, including the business-process display item mapper, still build against the old Welletec.Polynom.Api source interfaces and the Web.Api.Data.Interfaces and Data.Models ticket models. The project is moving to the FullMdm wrapper interfaces as its source and to the Web.Api.Client interfaces and models as its output. Until these mappers follow, they neither compile nor fit the new layering. The business-process display item conversion should accept the wrapper's IBusinessProcessDisplayItem and produce the client-side IBusinessProcessDisplayItem. It should keep its current behaviour: null handling, identity and write-access mapping, and the task fields.

The Map extension currently takes Welletec.Polynom.Api.IBusinessProcessDisplayItem. It returns early on null and fills identity and write access by casting the source to IIdentifiableObject and IHaveWriteAccess, so the matching dest.Map overload is picked. It then copies CanDelete, IsCompleted, TaskName and the rest. ToBusinessProcessDisplayItem creates a new item, maps into it, and returns a blank item rather than null when the source is null. I keep all of that. What changes is the types: the source interface now comes from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination alias points at Welletec.Polynom.Web.Api.Client.Interfaces.IBusinessProcessDisplayItem.

With both namespaces imported, IBusinessProcessDisplayItem is ambiguous. So I keep the alias for the destination and fully qualify the source parameter in both methods. The cast-and-dispatch trick through the dest.Map extensions depends on the old base interface types, and those probably no longer line up with the wrapper types. Rather than keep casting, I call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) directly. That is the same pattern I'm using in the ticket, ticket message, owner and structure-concept-right mappers, and it makes the overload choice explicit instead of relying on cast resolution. The comment about casts picking the overload is now stale and should be reworded.

This display item has no enum fields in the part I'm touching, unlike ticket priority, status or nature, which need explicit casts to the client enums. Still, I need to check the rest of its fields compile against the client model. A test should check that a null source leaves dest unchanged, and that ToBusinessProcessDisplayItem(null) returns a non-null empty item. It should also confirm that id, write access, CanDelete, IsCompleted and TaskName carry over from a populated wrapper object.